An async command stays disabled for good if its work observable completes without emitting a value or ends with an error. After a timeout or a failed or empty operation, the button bound to it can never be used again. The command should become executable again whenever its work ends, however it ends.

The four async overloads of Command.Create all follow the same pattern. They set the local canExecute property to false, run the action, and subscribe with only an OnNext handler that sets canExecute back to true. Re-enabling therefore depends on the observable producing at least one value. An observable that just completes never reaches that handler. An observable that errors also skips it, and with no error handler UniRx probably rethrows as well. In both cases canExecute stays false.

I want to re-enable in all three callbacks: OnNext, OnError and OnCompleted. I could use Finally or similar, but passing all three handlers to Subscribe keeps the four overloads uniform. It also makes the error case explicit, so the exception is handled rather than rethrown. Re-enabling on the first value stays as it is, so a stream that emits several values still re-enables early. For the edge cases, setting true twice (once on a value, once on completion) is harmless. The test should run a command against a Subject, check that CanExecute is false while the work is pending, and check that it is true after OnCompleted and again after OnError on a fresh run.